Asking for a chest drop from the "all" pool hangs forever when the exclusion list already holds every basic card. The game freezes instead of returning something. A full exclusion list should still yield a card, which may then be one of the excluded basic cards.

In CardConfigManager.GetChestItemId, the basic-card branch picks a random id from GetCardListBySort(CardData.Sort.Basic). It keeps re-rolling while exceptList.Contains(newId). When exceptList covers every basic card, that condition never turns false, so the loop spins without end. The fix I want is to keep looping only while some basic card is still outside exceptList, which I can check with cardList.Exists. Once everything is excluded, the first random pick stands. A retry cap would be less precise. Throwing or returning null would push the failure onto callers, and a chest should always drop something.

For the test, I take every basic id and pass it as the exclusion list for "all". I run the call on a Task with a 5000 ms wait so a hang shows up as a failure and not a stuck test run, and then I assert that the result is one of the basic ids. The other branches of GetChestItemId may need a look for the same pattern.